Headless GUI tests are flaky. Each test rebuilds the Avalonia application, but background work left running by an earlier test, such as a lock refresh, can post to the dispatcher before the new platform is set up. That can make the wrong thread the UI thread. The test's own thread should reliably become the UI thread.

GuiHost builds the AppBuilder with UseSkia and UseHeadless, with headless drawing turned off, and sets the app up again for every test once Avalonia has released its UI thread. Dispatcher.UIThread binds to whichever thread asks for it first. Between tests, leftover work from the previous test (a lock refresh, for instance) may post to Dispatcher.UIThread from a worker thread, and that thread then becomes the UI thread. The test's steps later run against a dispatcher tied to a thread that is not the test's, and things break.

I would rather not chase down every background job and stop it before teardown. Anything new could bring the race back. Instead I'll make the test thread touch Dispatcher.UIThread early in platform setup. UseRuntimePlatformSubsystem runs a callback during Setup, on the calling thread, so it should run before anything else can claim the dispatcher. I should check that this callback does not replace a runtime subsystem that Avalonia needs. A useful test starts a background post right between two test setups and asserts that the steps still run on the test thread.